Reading the casts of many duty-roster rows is slow: each row's Cast runs its own query for its contract and day. Views listing many persons over a period need all their casts read in one go, without per-row round trips.

Today the Cast property on a duty-roster row builds a new ts_DataCast_C with a CastFilter for just that row's contract and a one-day Zeitraum. So a roster collection with many rows fires one query per row. The fix is to query once, for the whole period and all the persons involved, and hand each row its share. I put a LoadCast method on the collection that takes the period and the persons. It skips new rows, and it returns early when none are left. It then reads the casts with a CastFilter built from the Period and a comma-joined list of PersonIds, and gives each row the casts whose ContractId and Activity.Start date match that row.

The row needs an internal LoadedCast property, and Cast returns it when it is set. Otherwise Cast falls back to the old single query, so callers that never preload see no change. One edge case is a row whose contract has no casts. It gets an empty list, not null, so it does not query again. Probably the connection should come from the first row, falling back to aktConnection as Cast does. A test should check that preloaded rows get exactly their own contract-day casts, and that rows not preloaded still query.